The DMS package configurator is out of step with the shared libraries it builds against. When it puts a module into bypass before reconfiguring it, and when it later releases that bypass, it activates the alarm-state DSI when it should activate the alarm-bypass DSI. Modules may therefore not really be bypassed while their configuration changes, and the release step may not undo the bypass. The configurator also needs to match the updated configuration-comparison and state-consumer APIs. Package configuration should bypass and release modules correctly and keep building and running against the current libraries.

The package configurator has three paths that touch the problem. The first decides whether a module needs reconfiguring. It serializes the module's current configuration and asks ConfigurationComparisonManager.Instance.AreConfigurationEquals to compare it with the target string, passing only the two strings and the module. The second puts a module into bypass. The third, ReleaseBypassOnModule, lifts the bypass after pairing. Both of these call ActivateDsi.Execute with DsiCommandIdentifier.AlarmState, one with true and one with false. A later step builds a state consumer for the OperatingMode entity by constructing a StateDataConsumerEntityController from the entity identifier and this.

The real defect is the DSI identifier. Bypass is a separate command from alarm state, so switching AlarmState on and off does not put the module into bypass or take it out. The ConfigAlreadyOk result with the bypass note is still recorded, and the later steps use it to find modules to release, so the bookkeeping says "bypassed" while the device probably is not. I switch both calls to DsiCommandIdentifier.AlarmBypass, keeping true for entering and false for releasing. Fixing only one call would leave modules either never bypassed or stuck in bypass, so both change together. The comment above the bypass call still speaks of the "AlarmState DSI", and I should check whether it needs rewording.

The other two edits follow the shared library API. The comparison manager now probably wants to know which kind of configuration and which section it is comparing, so it can pick the right nodes to ignore. This is a whole device configuration with no particular section, so I pass ConfigurationType.Device and ConfigurationSection.Unknown. I do not want to invent a finer section here, because this path compares the entire serialized module. The consumer controller becomes DataConsumerStateEntityController, which takes dmsModulesDataProvider, this, and the identifier, in that order. I still need to confirm that dmsModulesDataProvider is in scope at that point and is the provider the new constructor expects. IsUsed = true stays as it is.

I am also adding the RollbackConfiguration namespace import, which the rest of this work probably relies on. Around this file, the Xmsi and Xtran response factories register the ForcePairing response under 0x1002 next to RequestPairing. The tree-node configure action drops canBeStopped from its OperationInfo instances and moves from SetStopped(notifyToUser:) to SetStopped(finished:). I need to check that nothing else in the project still uses the old comparison overload or the old controller class.

For tests, the most important one records the DSI commands sent to a fake socket. It should show AlarmBypass with true during the bypass step and AlarmBypass with false during release, and no AlarmState activation on either path. A second test should check that AreConfigurationEquals is called with the Device type and the Unknown section, so that a module whose configuration differs only in ignored nodes is still not queued in _modulesToReconfigure. That behaviour depends on the library honouring those arguments.